The PowerPoint wrapper classes no longer build. Their public properties and methods are typed with our own framework enums, such as MsoTriState, PpSoundEffectType, PpTabStopType, PpAutoSize and the text-effect and anchor enums. Inside, they hand values to and from the PowerPoint and Office interop objects, whose enums are separate types.

The wrappers should expose only the framework enum types. Each value should reach the native object and come back unchanged, in both the getters and the setters, and in method arguments and return values. The same mismatch exists in the Word wrappers and should be fixed there as well.

At the moment every wrapper member that involves an enum returns or assigns the interop value directly. Examples are `return m_obj.Active;`, `m_obj.Type = value;` and `m_obj.Add(Type, Position)`. That only compiled while the framework types and the interop types were the same. The public signatures now use `Prirevia.Office.Framework.Core` and `Prirevia.Office.Framework.PowerPoint` enums, but `m_obj` still speaks `Microsoft.Office.Core` and `Microsoft.Office.Interop.PowerPoint`. C# does not convert implicitly between two distinct enum types, so every such getter, setter, argument and return value is now a compile error.

The fix that matches the existing intent is an explicit cast in each direction. Getters cast the interop value to the framework enum. Setters and method arguments cast the framework value to the interop enum. The Word side already carries a comment saying enum values are passed straight through between the framework and interop types without translation. A numeric cast is exactly that kind of pass-through.

I considered writing a per-enum translation function with a switch, but I'm not doing it. It would duplicate every member of every enum, drift when values are added, and contradict that documented pass-through behaviour. I also considered making the framework reuse the interop types. That would defeat the purpose of having a framework layer that callers can use without referencing interop. I'll write the casts with fully qualified names, because both namespaces define enums with the same simple names, such as MsoTriState. An unqualified name would be ambiguous or would silently bind to the wrong one.

A plain cast only preserves meaning if each framework enum has the same underlying values as its interop counterpart. The compiler won't check that, and an out-of-range value will not throw; it just carries an unnamed number through. I need to verify the framework definitions for MsoTriState, including the mixed and toggle members, and for the text-effect, orientation, anchor, sound and tab-stop enums. Read-only members like `HasText`, `IsFullScreen`, `Active`, the sound format `Type`, and the `Export` return value only need the inbound cast. `DisplayPasteOptions` has a comment about the mixed state being readable. Casting keeps the read-back behaviour as it is, because the number is carried through unchanged.

This isn't limited to this file. The Word wrappers have the same problem: the TextEffect properties, and the shape-adding methods like `AddCallout`, `AddConnector`, `AddLabel`, `AddTextbox`, `AddTextEffect` and `BuildFreeform`, which take framework enums as parameters. Other PowerPoint wrappers with properties like `FollowColors`, `NotesOrientation` and `SlideOrientation` need the same treatment. I'll also have to search for any remaining spots where a framework enum meets an interop member, since one missed cast keeps the build broken.

For tests, the build succeeding is the first gate. Beyond that, I want a check that pins the numeric equivalence: for each paired enum, every framework member's integer value equals the interop member with the same name. That would catch a future edit that reorders or renumbers the framework enums. Where a live Office instance is available, I also want round-trip tests. Setting `WordWrap`, `AutoSize` or a tab stop's `Type` through the wrapper and reading it back should return the same framework value, including the MsoTriState mixed value on a getter.